When several InvalidValues rules are active for an option at once, only values that appear in every rule get excluded. So a value forbidden by just one active rule is still offered as valid. Any value listed by any active InvalidValues rule should be excluded, so that users cannot pick combinations that some rule forbids.

Right now, both places that gather active InvalidValues rules build `invalidValues` the same way. The first non-null `optionValues` list seeds it, and every later rule intersects with it. The comment in the first spot spells this out: {A,B} and {B} exclude only B. That is backwards for an exclusion list. Each rule is an independent constraint. Intersecting means an extra rule can only shrink what is forbidden, and a value one rule rejects slips through. The fix is to take the union at both sites, so {A,B} and {B} exclude A and B, and to rewrite the comment to match. The seeding with the first rule's list and the skipping of rules with null `optionValues` stay as they are.

The other comment I am keeping says the match against option values is case-sensitive, so the union should be too. Duplicates are removed by Union. ValidValues rules are intersected, which is still correct for an allow-list, so I leave them alone. That should probably be confirmed elsewhere in the file. A test should set up two active InvalidValues rules with overlapping but different lists and check that every value from either list is excluded, not just the shared one. It needs that check at both call sites, plus a case with a single rule.